In MakeOAuthCredentials, the byte arrays for the "auth=Bearer " prefix and the token are named a1 and a2. These names say nothing about what they hold, so the SASL-style credential layout is harder to read and check. Give them descriptive names without changing the bytes produced.

MakeOAuthCredentials encodes "user={login}", "auth=Bearer " and the token as UTF-8 byte arrays. It writes them into a MemoryStream with 0x01 separators: after the user part, and then two after the token. The user array already has a meaningful name, but the other two are a1 and a2. A reader has to trace back to the GetBytes calls to see which is the prefix and which is the token. That is easy to mix up when reviewing the write order.

I'll rename them to authbytes and tokenbytes and update the two ms.Write calls that use them. I won't restructure things, for example by building one combined string, because the goal is readability with identical output. The variables are locals, so nothing outside the method changes. The vendor parameter and the rest of the stream writing stay as they are. A test that compares the method's output bytes for a fixed login and token should give the same result before and after the rename.